The transaction setting on our business components is spelled `Requierd`. The misspelling shows up on every `Create`, `Modify`, `Erase` and `Get` method, and on private helpers like `CreateCore`. It is awkward to read and easy to mistype, and it sits beside other spellings for the same intent in other components (`Requires`, `PoolingRequired`, `New`).

Please standardise this component and its neighbours on one correctly spelled mode, `Required`. The methods must still join or start a transaction exactly as they do today. This is meant to be a naming clean-up, not a change in how they behave.

In this component, five methods declare `TransactionSupport(TransactionMode.Requierd)`:

- the public `Create`, `Modify`, `Erase` and `Get(int id, Boolean forUpdate)` methods
- the private `CreateCore`

Each also carries a `MethodException` attribute, and most carry an `OperationLogEntry`. The transaction attribute is probably read by an interceptor that decides whether a method runs inside a transaction. So what matters is the meaning of the mode value, not its spelling, and the spelling is the problem here.

Other components express the same "needs a transaction" intent in several ways. Some use the same misspelling, one uses `Requires`, one uses `PoolingRequired` and one uses `New`. The cleanest fix is to have one correctly named member, `Required`, and point every usage at it. I could keep `Requierd` as an alias with the same underlying value, marked obsolete. That would avoid touching call sites, but it leaves the misspelling in the public surface and invites new code to keep using it. I prefer to update every attribute directly. Whether the enum definition itself and whatever reads the attribute still need touching is something I'll check when I update them. If the old member goes away, any usage I miss becomes a compile error rather than a silent behaviour change, which is what I want.

The mode must stay the same on every method in this file. `Get` takes a `forUpdate` flag and may take locks, so it should keep running in a transaction rather than being downgraded. `CreateCore` is private and is reached from `Create`. Under `Required` it should join the caller's transaction rather than start its own, and that is presumably what the old value already did. A few sibling files move from `New`, `PoolingRequired` or `None` onto `Required` or `NotSupported`, and those are real semantic shifts in their files. In this file, though, it is purely a rename, and the rest of the attribute lists stay as they are.

For tests, the build must succeed with no remaining reference to the misspelled member anywhere in the solution. A reflection-based check over the business component types should confirm that every method carrying `TransactionSupport` in this component resolves to `Required`. Behaviourally, `Create`, `Modify` and `Erase` should still roll back when an exception is raised mid-operation. A `Get` with `forUpdate` set should still hold its lock within the surrounding transaction.